Several problems in the import business layer need fixing. The buyer mobile column (买家手机) accepts an 11-digit mainland number followed by extra digits. A cloned column config loses its own "allow negative" setting. Calling ConvertData with no table throws an exception instead of reporting "没有可导入的数据。". Regenerating a template .xls over an existing one can leave a broken file. Template header text is written in white and is hard to read. Users need wrong numbers rejected, clear errors, and downloadable templates that open and read correctly.

I'll start with the mobile rule on column 10. It has two alternatives. The first is the 1x prefix plus eight digits, and it opens with ^ but has no $. The second is the 8-digit local form starting 5, 6, 8 or 9, and that one is anchored at both ends. If the check uses an IsMatch-style search, which is probably the case, an input like "13812345678999" passes, because only its start has to match. Adding $ to the first alternative closes that gap. I prefer this to wrapping the whole pattern in a new group, because it keeps the existing alternatives and the prefix list exactly as they are. The MaxLength of 36 is left alone, so only the pattern tightens.

Next is the column cloning where a ColumnCfg is rebuilt from neededColumn. IsAllowNegtive is assigned from neededColumn.IsAllowZero. That looks like a copy-paste slip, since the very next line assigns IsAllowZero from the same source. As a result, any column that allows zero but not negatives silently starts accepting negatives, and the reverse. The fix is to read IsAllowNegtive from IsAllowNegtive. I keep the property name as it is spelled, because other code probably binds to it.

In ConvertData, dtSource is built with dt.Copy() before the null check that follows it. A null table therefore throws before the friendly errMsg can be set. I don't want to move the copy below the check, because later code in the method probably relies on dtSource being set. Instead I copy only when dt is non-null and otherwise start from an empty DataTable. The existing "dt == null || dt.Rows.Count == 0" branch then sets "没有可导入的数据。" as intended. An empty but non-null table behaves as before.

The template writers open their target with FileMode.OpenOrCreate. That mode does not truncate an existing file. If a template is regenerated and the new workbook is shorter than the old file, the old trailing bytes stay behind, and the .xls can become unreadable. FileMode.Create replaces the file, which is what regenerating means. Both save sites in this file need the change. The sibling template builders in the other BLL classes write files the same way and get the same change, so the behaviour stays consistent. The header font also changes from HSSFColor.White to Black, so header names are readable on the default fill. Whether any sheet sets a dark fill that relied on white text still needs a look.

The other classes are also changing how continuation rows map to output rows: every sheet row now produces its own result row, so the server's Seq lines up with the sheet row. Nothing in this file's hunks touches that logic. I still need to check that callers of ConvertData aren't relying on the old null exception.

For tests, I want the mobile regex to reject an 11-digit number with trailing digits and to still accept a plain 11-digit number and an 8-digit number starting with 5. A cloned column should keep IsAllowNegtive independent of IsAllowZero. ConvertData given null should return the no-data message without throwing. A test should generate a template, regenerate a smaller one at the same path, and confirm the file opens as a workbook. Finally, the header cell font colour should be black.